The test suite does not yet cover two player features: daily lode receipts and emblem refinement. Nothing pins down that a lode gives one free receipt per day and then paid ones at a diamond cost. Nothing checks that receipts stop at the daily count and come back after the daily reset. For emblems, nothing pins down that refining raises the level one step at a time and takes the configured item count for each level. Nothing checks that it stops at the last level either. I want tests that lock in this behaviour so regressions in either handler are caught.

The test class already builds configured players through `ConfiguredPlayer`. That helper swaps in a fresh `ConfigComponent`, creates `UnlockHelper`, and then calls `NewPlayer`. Commands run through `Exec`, and tests assert on `ErrType.IsSuccess` or on the text from `ErrType.GetErrorDesc`, for example in the trial storey reward test just above. I add the two new tests in that same style.

For the lode case, the player starts with a `lode` entry keyed "1" and 30 diamonds. Calling `CMD_LODE_RECEIVE` with id 1 should succeed once without cost, then charge 20. A third call with 10 diamonds left should return "NotEnough_Diamond". Topping the diamonds back to 20 lets the third receipt through. At that point gold should be 300, since each receipt gives the level's 100. A fifth call should give "Lode_Challage_AmountEmpty". The error name is spelled that way in the error table, so I have to match it exactly. Calling `player.Lodes.UpdateDaily()` should reset the count, and one more receipt should bring gold to 400. The free-then-paid numbers and the daily total come from config, so I read them as the config defines them and do not derive them here. The failed diamond check must not use up a receipt, and the sequence tests that: after it fails, exactly one more success is allowed before the amount runs out.

The handlers probably read server options. They may need `App.Options.Settings` for something like the day boundary or game-type lookups, and a fresh test scene has no `OptionComponent`. So `ConfiguredPlayer` should also add an `OptionComponent` singleton with arguments for app id 1 and app type Game. It should set `ETModel.App.Options.Settings ??= new Settings()` so the field is never null. Doing this in the shared helper, rather than in each test, keeps every configured-player test consistent. I still need to check that the existing tests that use the helper are fine with an options singleton being present.

For the emblem case, I seed the emblem store with emblem uid 5 as ClassId 1460. I seed the item store with uid 9 as ClassId 2147 and amount 2. The item container needs its binding, so I set `ItemContainer.BindProxy = ItemContainerExtension.Bind` and call `player.Role.Items.Awake()` after building the player. Otherwise item counts would not resolve. The first refine should raise the level to 1 and leave one item, which means the first level costs one. The second level costs two, so with one item left I expect "NotEnough_Item". Then I set the item amount to 2, refine to level 2, and expect "Emblem_MaxLevel" on the next try. That pins down three things: the cost row is chosen by the current level, the item is the one in that row, and the row table caps the level.

These tests depend on the config data for lode 1 and emblem 1460 staying as they are now. If the config changes, the failure will point there first.